The detail-sum query embeds its begin and end audit dates in the SQL text using the current culture's date format. On servers or clients with other culture or language settings, the query can fail or misread the dates. It should produce the same date filter regardless of culture.

Right now the where clause is built with string.Format(WhereText, beginTime, endTime, direction). That calls DateTime.ToString under the current culture, so the literal in the SQL depends on the client's culture. SQL Server then parses it under its own language setting. When the two disagree, day and month can swap or the conversion fails outright. The fix is to format both bounds myself in ISO 8601 form with a T separator and milliseconds, using InvariantCulture. SQL Server reads that form the same way whatever its language setting. Switching to real parameters might also look natural, since houseCode already uses @HouseCode. But the WhereText template already has the quoted placeholders, so this stays a narrow fix that keeps its shape. Milliseconds are kept because both bounds are exclusive, and precision matters at the edges.

The comment has to be reworded to match. The existing test built its expected period string with the same culture-dependent format, so it could never catch this. It has to assert fixed literals instead, 2026-12-01T00:00:00.000 and 2026-12-31T00:00:00.000. The direction operator and the HouseCode clause stay as they are.